The demo program walks through numbered examples of the engine's features, but stops at object lifetime and says nothing about audio. Someone reading its output cannot see how sound effects are played from a pooled set of sources, what happens when the pool runs out or a name is unknown, or how background music cross-fades between tracks, stops and replays. I want two more numbered examples for sound effects and music. They should print observable results such as playing state and per-step volumes, so the audio behaviour can be checked at a glance, like the other examples.

Right now the program's entry point runs a fixed sequence of demos, ending with LayerSorting, Spline and Lifetime. Each one builds a few GameObjects with the Create and Load helpers, advances time with Engine.Step and prints one numbered line. Lifetime prints line 10. The sound components (SoundCollection, SoundPlayer, BGMPlayer) have unit tests, but the demo never touches them. I'll add a Sound method, call it last, and have it print lines 11 and 12.

For effects I build a collection with three packs. "coin" is 11025 samples at 44100 Hz, which is a quarter second. "field" and "battle" are minute-long stereo clips. I give the player only two sources. The first two PlayAndGetSource calls take both: a plain coin and a looped coin at volume 0.2. The third call should come back as the null source, and printing its type name shows that without any assertion machinery. After a 0.3 s step the plain coin should have finished and the loop should still be playing. StopAll should then stop the loop. An unknown name should also give the null source. Printing these values, rather than asserting them, matches how the other demos report.

For music I set crossFadeTime to 2 s, play "field", and let it settle for 3 s. Then I switch to "battle" at volume 0.9 and sample the active source's volume every 0.5 s for five steps. The active source is only held in the private playingAudioSource_ field. I read it by reflection, as the unit tests do, instead of adding a public accessor just for a demo. The fade should probably climb toward 0.90 and then hold once the 2 s fade is done. That makes the list a readable picture of the cross-fade. Then I record PlayingBGMName, call Stop, and print "nothing" when the name comes back null. Finally ReplayLast should bring battle back.

The demo needs a List<string>, so I still need to check that System.Collections.Generic is imported in this file. The fade in the tests runs on unscaled time. Whether Engine.Step advances that clock is worth confirming, or the volume list will sit flat. The exact behaviour is pinned in the unit tests: pool exhaustion, the null source for missing names and predicates, fade volumes per frame, and Stop and ReplayLast. The demo only has to run cleanly and print values consistent with them.